When the trading server answers a request with an error status, the connection is not handed back. After a run of such failures, later requests stall or time out until the process is restarted. Separately, restarting the background polling quickly, twice in a row, can leave two polling loops running at once, so pending calls may be taken and sent twice. I want failed requests to free their connection while still logging and rethrowing the error as now. I also want a restart to always leave exactly one active polling loop, however fast restarts follow each other.

The three request methods in TradingApi catch any exception, log the text, message and stack trace, and rethrow. An error status arrives as a WebException, and its Response holds the underlying connection. Nothing closes that response, so it stays open until finalization. With a limited number of connections per host, repeated failures can starve later calls. I will close the response in each catch block before logging, and only when the exception is a WebException with a non-null Response. Timeouts and name-resolution failures carry no response, so they must pass through untouched. The rethrow stays a plain throw, so callers see the same exception. One thing I still need to check is whether any caller reads the error body from the rethrown exception, because after this it will be closed. SettingsStore's version check has the same leak and gets the same treatment.

The polling race is subtler. A restart increments generation and, if isRunning, starts a new thread on PollLoop. PollLoop then reads generation as its first statement, inside the new thread. If a second restart increments generation before that thread gets scheduled, both the earlier thread and the latest one read the newest value. Both pass the num == generation check and keep running side by side. The fix is to capture the value at the point where the thread starts, by passing generation into Start and having PollLoop take it as its object parameter. A loop started for an older generation then exits as soon as it checks its loop condition.

Tests should cover both problems. Point the API at a server that keeps returning error statuses, and confirm that after many failures a further request still gets a connection and the same exception still propagates. Trigger rapid back-to-back restarts, and assert that at most one loop keeps draining, with no pending call processed twice.